In the table editor grid on Mono, pressing Escape to abandon a record started in the "*" row does not behave as it does on .NET. If Escape is pressed while a cell is being edited, the keyboard focus leaves the grid. The half-started record is not properly cancelled, so the row count and the "of N" total go wrong, and later edits to existing rows may not be written to their own rows. Escape should cancel the started record cleanly and leave the grid focused, so that the next edit updates the right row in the database.

Today the grid's ProcessDataGridViewKey only handles Delete specially and leaves every other key to the base class. On Mono, Escape in an editing cell goes through CancelEdit, which drops the editing control that holds the keyboard, so focus is lost. Escape on an uncommitted new row goes to ProcessDialogKey, not KeyDown, so the record started in "*" stays pending in the CurrencyManager. After that the row count and position drift, and the next edit can go to the wrong row. I'll add a StartedRecord check: the current row lines up with Manager.Position and its DataRowView IsNew. Then IsInputKey lets Escape through while that holds.

In ProcessDataGridViewKey I'll handle two cases. Escape in edit mode calls CancelEdit, puts Focus back on the grid, and, if a record is still started, raises OnKeyDown so the second step runs. Escape on a started record outside edit mode calls Manager.CancelCurrentEdit, moves CurrentCell to the new row in the same column, and raises OnUserDeletedRow so listeners such as the record total can update. I could have worked on the DataTable directly instead. Cancelling through the CurrencyManager keeps the binding position and the grid in step, so I prefer that.

The test needs a helper that sends WM_KEYDOWN the way the message loop does: first PreProcessMessage, then WndProc if that doesn't take it. It covers two paths on the shop items table, which has three rows. The first is Escape inside an editor on the new row: the grid keeps focus, RowCount stays 4, and the total reads "of 3". The second is Escape on a committed-less typed row. After each one, an edit to an existing row must land on the right id, and at the end the table must still have three rows.